The daily bonus streak test now sits among the economy tests, and it drives the game's internals directly. It starts a local server by hand, waits for the login to answer, calls the bonus controller's initialize twice, and rewinds the saved claim date in memory. It should instead check the same streak rules the way a player meets them, by restarting the game on later days. It should also live with the other daily bonus and roulette tests.

Today `DailyBonusGrantsOnceADayAndMissedDaysSetTheStreakBack` in the economy tests builds the world with `EconomyWorld.Start()`. It opens a `LocalGameServer`, calls `TryLogin`, and steps the engine loop until the answer comes, because the bonus is only given on the server's clock. After that it calls `gc.DailyBonus.Initialize()` directly and edits `progress.LastTimeUpdatedDailyBonus` and `DailyBonusCounter` in place. That tests the controller in isolation, not a real game start, and it repeats login plumbing that the user-driven harness already handles.

The file that holds the daily bonus tests is being renamed to DailyBonusAndRouletteTests, and its `DayLater` helper is becoming a `DaysLater(days, counter)` action. That helper rewinds the saved claim date and can optionally set the counter before a `user.Restart`. With that in place, the same scenario can run as restarts of a real user session, reading `StorageController.Instance.Progress`. So I am deleting this test here rather than keeping two copies.

The assertions carry over exactly. The first start and a same-day restart both give (50, 1), and one day later gives (150, 2). With the counter at 5 and two days passed, it gives (250, 4), since one missed day goes back to the circle's first day. Three more days gives (300, 1), and with the counter at 6 and one more day it gives (350, 1). That pins down the two circles, the restart to the first day of the circle on one missed day, and the full reset. The roulette test that follows stays in this file, so `EconomyWorld.Start()` stays in use.